The test data types now live in the ZALNERO.DPOAE.Data.DPTestData namespace, and their enum members have new names. TestType uses DPGram and DPIO, and EarPressureType uses Peak where ADVANCED used to be. The licence logic in DPTestLogic still refers to the old namespace and member names, so the project no longer builds. It also imports ZenveNo.NormData, which it does not need. The licence logic should build against the reorganised data types, and every licence decision should stay the same for each test type and pressure mode. The module's licensing must not shift silently during the restructuring.

This class decides whether a test may run under the current licence. It branches on the test's TestType in several places: a switch that maps a test type to its licence property, the flag calculation that follows, and the start of HasLicense. It also compares CommonSettings.DpPressureType with an EarPressureType member when the caller passes includePressure. Every one of these places names TestType.DpGram, TestType.DpIo or EarPressureType.ADVANCED. The test data is imported from ZALNERO.DPOAE.DPTestData. After the data reorganisation, none of these names resolve.

The fix is a rename and nothing more. I change the using to ZALNERO.DPOAE.Data.DPTestData, which matches what the main UI file and the new TestManager and DpSessionManager classes import. I swap each DpGram for DPGram and each DpIo for DPIO. I also drop the ZenveNo.NormData using, since nothing here uses it. I could add aliases or keep old-named members on the enums for compatibility, but that would leave two spellings of the same value. TestManager.CreateTest already switches on TestType.DPGram and TestType.DPIO, so using the new names directly keeps the modules consistent.

The pressure comparison is the one place where the name changes in meaning as well as in spelling. ADVANCED becomes Peak. I am assuming Peak is the same mode under a new name, and that the enum was not split or reordered. I should confirm this in the enum definition before relying on it. If Peak is not that mode, the condition tied to HasLicenseToEditPeakPressure would apply to a different setting. The comment above that check still calls the mode ADVANCED, so its wording is worth a look to keep it accurate.

Some things stay as they are: the logic of each branch, the order of the checks, the includePressure gate, and the properties being read. The names HasLicenseToDpGramTest and HasLicenseToDpIoTest keep their current casing, because they belong to this class and not to the enum. Other callers of TestType and EarPressureType across the solution probably need the same treatment, and I still need to search for remaining uses of the old member names. A switch with a default branch would compile quietly if an old case label were simply removed, so I should edit every label rather than drop any.

A test should pin the mapping. For each TestType value that this class handles, and for each pressure mode with includePressure both on and off, HasLicense and the type-to-licence lookup should return what they returned before the rename, given the same licence state. That check would catch a member that was wrongly matched or silently left unhandled.